The Live Protect tests carry their own copies of helpers that other test classes already have: a loop that pumps Windows messages until a condition holds or time runs out, and a block that starts the upload agent from the program folder and checks its exit code. Those copies can drift apart from the shared ones. Separately, the export test demands exactly one queued row for the other user, which breaks whenever that user has other queued rows. The tests should reuse the shared helpers and check only what the export test is really about.

The Live Protect test class defines a private static Pump that loops on Application.DoEvents and a 100 ms sleep until the condition is true or the given number of seconds has passed. The agent test then builds a ProcessStartInfo for mono running sosuploadagent.exe with "backupnow demo liveprotect", sets the working directory to the program's base directory, reads standard error and asserts a zero exit code. StandInServer already starts the agent the same way for "backupnow " plus a login when it seeds protect lists, so this is a second copy of the same process start.

I want one place that runs the agent. Rather than make the test call the seeding method, which also adds files to protect lists, I split the process start out of StandInServer into a public static RunAgent that takes the argument string. The seeding path calls it with "backupnow " plus the login, and this test calls it with "backupnow demo liveprotect". The start info, the stderr capture and the exit-code assertion move into RunAgent together, so a failing agent still reports its errors in the test output. For the message pump I drop the local copy and call WizardTests.Pump; I still need to check that it is reachable from here and has the same meaning: condition first, then a timeout in seconds.

The export test asserts Equal(1, …) on every queued row for "someone-else". The database is probably shared across tests, so that login can gain other rows and the count stops being one even when the export is correct. What matters is that exporting for "exporter" leaves the other user's "/data/other.doc" row in place. So I filter on both tLogin and tFileName and assert the count is not zero. The test should still pin down the exact exported lines and that no rows are left for "exporter".